The save handler on the main form still uses member names that no longer match the rest of the form: the file list, result preview, output-extension box, size controls, output parameters and the last crop result have all been renamed elsewhere, so this handler and its neighbours are out of step and unreadable. Some behaviour is also wrong. The KB size-limit mode never searches for a JPEG quality. After a save, a dialog opens instead of the run time being recorded. Toggling the ellipse option also overwrites the smoothing setting. The save path should use the current names and behave as intended.

The handler `OZDRfCSSg` saves the current crop. It saves the argument file first, then checks that there are images, a result image and an output path helper. Next it builds the encoder parameters from the selected quality index, resizes the result to the width and height values, and optionally reshapes it. Finally it sets the dpi, writes the file and reports "全部保存完成". Most of the members it touches use opaque names, such as `sdBG573xXa`, `PUHbel8xaQ`, `F7kbX3nrCU`, `X1IGhEcOlV` and `zOBGrpucZK`. The other parts of the form now call these `lvFileList`, `pbResult`, `cboOutExt`, `outPar` and `lastImgResult`, and they use `isUpdating`, `SaveArgs`, `LoadArgs`, `RefreshPreview` and `verifWrong`. I'm aligning this file to those names. That includes the encoder pieces (`ep`, `eps`, `ici`, `myEncoder`, `extNameNow`, `ReleaseEncoder`) and the helper calls `FilLoadInfo`, `getQuality`, `GetBitmap` and `GetNewOutPath`.

A few real defects sit under the renaming. In the auto-size branch, index 9 means "search a quality from the KB limit", but the guard compares the helper's extension to "Jpeg". Everywhere else the extension carries a leading dot, which is why `Substring(1)` is used when picking the codec, and it is lowercased when copied from the source name. The comparison can therefore never be true, and the quality search in `mQeftiIWZ` is skipped. The file is saved at quality 100 whatever the limit. I'll compare against ".jpg" instead. When the search runs, it still rejects results at or below 15 and rebuilds `ep`/`eps` so that the save uses the found quality.

The error check also reads the wrong field. The result-loading code now stores the outcome in `resultInfor`: "NoPic" when there is no result, and an empty string on success. So the save should refuse with "切图过程出错" when `lastImgResult.resultInfor` is non-empty, rather than look at a separate message field. The helper properties also change to `OutMode` and `ExtName`. The "keep the source extension" flag still triggers on mode 3 or the "不保存" choice.

After a successful save the handler currently opens `Secret` as a dialog. The startup check reads a stored last run time, so the intent here is to record it with `SaveLastRunTime`. That still happens only when `noSaveRunTime` is false, the flag startup sets when it sees an inconsistent clock. I'm not changing anything else in that area.

In the ellipse toggle, the handler also assigns `IsSmooth` from an unrelated checkbox. That couples two options, so toggling the ellipse silently resets smoothing. I'll drop that line so the handler only enables `EllipDisVal`, sets `outPar.IsEllipse` and refreshes. Whether smoothing is wired through its own handler still needs a look. The reader calls in `G1AnvVAgH` move to `d8Ord.ReadEprom` and `GetErrStrByCode`. The 50u-then-14050u fallback and the error string format stay as they are.

Renaming in place is better than adding wrapper properties with the old names. The other files already use the new names, and aliases would keep two spellings alive. Tests should check several things. Auto-size with a ".jpg" output produces a file at or under the KB limit. A result with non-empty `resultInfor` blocks the save. Having no selected item shows the checkbox message and focuses the list. Reshaping disposes the resized copy and saves the shaped bitmap at `outPar.dpi`. Toggling the ellipse option leaves smoothing untouched.